The servo API's error enum cannot express several failures callers now run into. These are a lost TCP connection to the amplifier, a transport communication failure, an operation attempted before the servo is switched on, and scope setup that was repeated or failed. Callers need distinct error codes for each so they can tell these cases apart and react to them.

The enum in the ServoAPI namespace is a set of bit flags, each value a distinct power of two. It currently ends at ERROR_GET_STATUS_FAIL = 1 << 8, with entries such as PARAM_ACC_TIME_UPDATE_FAIL and ERROR_CHANGE_ACCTIME_FAIL before it. Nothing in it describes an amplifier disconnect, a transport-level fault, a command issued before servo-on, or problems with scope initialisation. Those paths probably fall back on a generic or unrelated code today. I'll continue the same pattern and add five flags at 1 << 9 through 1 << 13. The existing entry needs a trailing comma. Keeping single bits means callers can still combine and mask errors, and I don't renumber anything existing. I'd rather use specific names than one catch-all, because a scope that is already initialised is a warning-like case, while a failed init is a real fault.

The code that raises these errors lives elsewhere and still needs updating to return the new flags. I should also check whether the enum's underlying type and any lookup from error to message need new entries. A test should check that every member is a distinct single bit, and that the old values keep their numbers.